Several test classes for the spreadsheet UI each carry private copies of the same small helpers. One finds a main-menu item by top-level text and item text. Another selects a rectangular block of cells. A third reads a cell's value as a string, and a fourth lists the sheet tab names. The copies are identical and drift-prone: a fix to one silently misses the others, and every new test file has to paste them again. These helpers should live in one shared place that all test classes use. Test behaviour and assertions stay exactly as they are.

Today DialogTests, EditingTests and FileTests each declare a private static Menu(XSheet, top, item). Each one walks x.MainMenuStrip.Items, matches the top-level text, then searches its DropDownItems and throws ArgumentException with the item name when nothing matches. DialogTests and EditingTests also each carry a Select that clears the grid selection, makes the first cell current and marks every cell in the inclusive block selected. All three carry V, which returns "" + g[col, row].Value. DialogTests alone has Tabs, which reads the "tabcontrol" TabControl and copies each TabPage's Text into an array. The bodies are character-for-character the same across files, so this is plain duplication and not variation.

There is already a static Ui class that every test uses for Start, Get, Set, Call, Find, Modal and Grid. That is the natural home, and I'll put public static Menu, Select, V and Tabs there next to Grid. Tabs can call Get directly instead of Ui.Get. I considered a shared base class for the test classes. But the tests already go through Ui for reflection and dialog plumbing, and a base class would add an inheritance coupling for no gain. Extension methods on DataGridView were another option. They would read differently from the surrounding Ui.X calls and add a second style for the same kind of helper.

The move has to be behaviour-preserving. Menu keeps throwing ArgumentException with the item text. Selection keeps the first cell as CurrentCell, which the Fill tests rely on because the seed cell is the corner of the block. V keeps rendering a null Value as the empty string, which assertions like Assert.Equal("", Ui.V(...)) depend on. I'll add short doc comments to Menu and Select, since their argument conventions are not obvious: column first, then row, and the first cell becomes current.

Every call site then switches to the Ui-prefixed form. In DialogTests that covers the Options, Currency, Sheet and Fill menu invocations, every Tabs assertion in the sheet-management tests, and every V read in the currency, sheet and fill tests. In EditingTests it covers File > New and File > Close, the undo and redo clicks, and the reads in the undo test. In FileTests it covers Open, Save As and Save, plus the reads after loading and recent-file opening. DialogTests keeps its own All<T>, Modal wrapper and End. EditingTests keeps ToolButton and Edit. FileTests keeps First. Those are local to one file or differ in shape, so they stay put. Other test files may hold their own copies of these helpers too; I still need to look through them, and they may need the same treatment. A leftover private Menu inside a class would shadow nothing, since the calls are now qualified, but it would be dead code.

Name clashes need a check. Ui.Select sits in a static class and is always called qualified, so it cannot collide with LINQ's Select. The using directives in each file still need a look so that nothing unused trips warnings-as-errors, if that setting is on.

No new tests are needed. The existing suite is the check: every test in the three classes should pass unchanged, because the assertions are identical and only the helper's location moves. If anything fails after the move, a copy was not really identical, and that is worth knowing.